Defense views, tower states and unit states each read range, attack interval and bullet from the model using different field names. Examples are alertRange vs max_distance, and attackSpeed vs attack_interval vs atkInterval. Call sites should read these values through one consistent, clearly named set of model accessors.

Right now ViewCoreDefense casts _myModel to ModelCoreDefense. It passes alertRange and attackSpeed to DefenseAISearch.Init with layer mask 1 << 10. It passes acctackBulletId, alertRange and attackSpeed to DefenseAIAttack.Init. The misspelled acctackBulletId and the name attackSpeed, used for what is really an interval, make this easy to misread. Other callers reach the same data under other names: max_distance/attack_interval through attach_DefenseConfig, AT, modelBlock, atkInterval, range. The model side is moving to AttackRange, AttackInterval and Bullet on ModelCoreDefense, and Core on the defense model. Every consumer has to follow in the same change, or it won't compile.

For this file I only swap the accessor names. The argument order, the 1 << 10 mask, the finish actions and the search-first start stay as they are. I'm not adding an adapter layer, because that would keep both vocabularies alive. The null-cast risk when the model isn't a ModelCoreDefense stays as before. A test should check that the search and attack AIs receive the model's range, interval and bullet.